The form in the ESTOQUE project does not build. Its designer initialization calls BeginInit and EndInit directly on the error provider and the picture box, and the compiler rejects those calls. The form should compile again and initialize exactly as before.

InitializeComponent brackets the setup of errorProvider1 and pictureBox1 with BeginInit and EndInit. Both calls are made straight on the component references. ErrorProvider and PictureBox implement System.ComponentModel.ISupportInitialize explicitly, so those methods are not reachable through the concrete types, and the compiler reports them as missing members. The fix is to cast each field to ISupportInitialize at all four call sites. That is the form the Windows Forms designer writes itself, so it stays compatible with the designer and keeps the same begin/end pairing around the layout code.

Removing the calls would also compile, but it would drop the deferred-initialization behaviour the controls expect, so I am keeping them. panel1's SuspendLayout/ResumeLayout and the base calls need no change because they are ordinary public methods. Other forms probably have the same pattern and still need a look. A successful build and opening the form are the checks that matter here.